Compacting the database works only if the program's working directory is the folder holding privetro.mdb. Otherwise the compacted copy is written to the wrong place and the wrong file is deleted, so the rename fails and the database can be lost. Compaction should work from any working directory.

The compaction routine disconnects _dbconn and then calls motore.CompactDatabase. The source is given as path & "\privetro.mdb", but the destination is just "privetro_compattato.mdb", and Kill is called on a bare "privetro.mdb". Both of those resolve against the current working directory. The Rename that follows, though, uses path for both names. So when the working directory is not path, for example under a test runner, the compacted file lands in the working directory. Kill then targets a file there, and it either fails or deletes something else. Rename then looks for privetro_compattato.mdb under path and does not find it.

The fix is to build the destination data source and the Kill argument from path, the same way the source and the Rename already do. Then all four operations refer to one folder, whatever the working directory. Changing the working directory would be fragile, so I won't do that.

One edge case probably needs a look: a leftover privetro_compattato.mdb under path from an earlier failed run could make CompactDatabase fail. A test should compact while the working directory differs from path. It should then check that privetro.mdb exists under path, that no compacted copy is left behind, and that _dbconn.Connect succeeds.